Several UI tests repeat the same few lines. Each one builds the path to today's operation log under the startup folder's LOG directory and then reads the file to check its last entry. I want one shared way to read today's operation log so the tests stay short, consistent and easy to change if the log naming ever moves.

In the inquiry test, and in the condition-input test, the code builds a local strLog by combining str起動フォルダ, "LOG" and "操作ログ_" plus Format(Now, "yyyyMMdd") plus ".log". It then passes IO.File.ReadAllText(strLog) to Assert.EndsWith. The path rule lives in every test that checks the log. If the folder or the file name format changes, every copy has to be found and fixed.

The startup module already holds shared paths like str初期設定 and str画面定義, so that is where this belongs. A path constant would not work, because the date in the name comes from Now and must be computed on each call. A small Friend function there can build today's path and return the file's text. Each test then only asserts EndsWith on the expected message plus vbCrLf against that result. The expected strings stay exactly as they are. Other tests that read the log probably follow the same pattern and should be switched over too.